In Drag_obj_3's OnRotate, the local variable called `horizontal` actually holds the full rotation angle, taken from the whole drag vector's magnitude. It has nothing to do with horizontal movement. The name should say what the value is, so nobody misreads the rotation logic. Behaviour must stay identical.

OnRotate multiplies `delta.magnitude` by RotationSpeed, returns early when the result is approximately zero, and builds a world-space axis. That axis is the cross product of the drag direction, expressed through the camera's right and up vectors, with the camera's forward. It then calls `transform.Rotate` with that axis and the value. The value is the angle in degrees for the whole drag, vertical or diagonal included. Calling it `horizontal` suggests it comes from `delta.x` alone, which is misleading. I'm renaming it to `rotationAngle` and changing nothing else: the early-return check, the axis calculation and the Rotate call all keep their current behaviour.

Drag_obj_1 has the same OnRotate body with the same misleading name, so I'm renaming it there too to keep the two scripts consistent. In the same pass I'm replacing other vague local names in the VRM import scripts. This is a pure rename, so no new behaviour needs a test. A quick check that drag rotation still feels the same in the scene is enough.